The Excel export of the construction-site table is hard to read because the local variables that drive it have meaningless names. The list of column headings is called nameOkay, the loop variable over it is nameOka, and the found column index is headrevdeamture. A related database lookup holds its value in a variable called warhol. Anyone maintaining the column formatting has to decode these names before they can change anything. The variables should be renamed to say what they hold, and the export and lookup must behave exactly as before.

Right now the export builds a list of strings from the column-name fields, from spalteRandLinksName through spalteRandRechtsName, in a fixed order. It writes those strings into row 2, one per column, starting at column 1. Later it walks the same list again. For each entry it searches spalteSelection for a matching string and turns the zero-based hit into a one-based column number. It then takes the range from row 3 down to the last used row of that column and picks a number format by switching on the heading text, with cases such as "ID-Nr." and "Code". The logic is sound. The names just hide it: nameOkay reads like a validation flag rather than the list of column headings, and headrevdeamture gives no hint at all. It is unclear what these names were meant to convey.

I'm renaming the list to spaltenUeberschriften, since it really is the set of column headings written into row 2. The foreach variable becomes ueberschrift, and the index becomes spalteNr, which is the column number used with SYVELIO.Excel.ZellenName. The names stay German to match the surrounding identifiers such as spalteSelection and worksheet helpers like ZellenName. I considered a larger restructure, for example collapsing the inner search loop into an IndexOf call or merging the two passes over the list. I'm holding back because this task is about readability. A pure rename keeps the review trivial and rules out any change in behaviour.

Several details have to carry over exactly. The heading loop runs from 1 through Count inclusive and reads element i - 1. The index starts at -1 and is reset to -1 on every iteration. It is incremented only when a match is found, so a heading missing from spalteSelection still gets skipped. The switch has to use the renamed loop variable so the case labels still compare against the heading text. Every reference must be renamed together, or the code will not compile. I should also search the rest of the class for any other use of nameOkay before I finish.

In the database lookup elsewhere, the reader's WERT column is loaded into warhol and compared against the Wert parameter. I'm renaming it to dbWert so it sits clearly beside schluessel and is obviously the value from the database. That comparison and the early return of schluessel stay as they are.

Since nothing should change in behaviour, a test should compare outputs. After exporting a known selection, row 2 should carry the same headings in the same order. Each selected column should get the same number format as before, and any heading not in spalteSelection should still leave its column unformatted. For the lookup, a known WERT should return its SCHLUESSEL, and an unknown one should fall through just as it does today.